The pointer-tracking code in NativePointerTracker is hard to read. Its stack-frame locals are named frame, frame1 and frame2, and those numbers do not match the frame depths they hold. It also builds the same frame twice. Clean this up with readable names and no repeated work, keeping the recorded data exactly the same.

When a pointer is registered, the record gets filled from stack frames. The method name comes from a frame built at depth 1, which is held in a variable called frame2. The source file comes from a new StackFrame(2, true) called frame. The line number comes from a second, separate new StackFrame(2, true) called frame1. Finally, an IntPtr local is built only so it can be assigned to record.Pointer. The names contradict the comment above them, which talks about frame 1 and frame 2. Capturing depth 2 twice wastes work and hides the fact that the file and the line come from the same frame.

I rename the frames to caller and source, after what they mean. I build the depth-2 frame once and read both GetFileName and GetFileLineNumber from it. I also assign new IntPtr(unmanagedObject) directly. The depths stay at 1 and 2, so the method name, file, line and pointer values do not change. The comment still holds, including the null file and zero line without debug symbols. This follows the same renaming of numbered locals done elsewhere in the project. A test should register a pointer from a known call site and check that MethodName, SourceFile and LineNumber are the same as before.